Processing an FDF fails when the program runs outside Windows, for example under Linux. Filling the PDF form's fields and saving the "_fdf.pdf" copy needs fonts for the fields' appearance. PDFsharp only finds system fonts by itself on Windows, so elsewhere the filled PDF is never produced. The FDF step should work on Linux as it does on Windows and use the system's installed fonts, because the reports have to come out complete there too.

ProcesarFDF parses the FDF, opens the embedded PDF with PdfReader in Modify mode, fills the AcroForm fields and saves the result next to the FDF as x_fdf.pdf. Setting field values makes PDFsharp build appearance streams, and building them needs font data. Off Windows PDFsharp has no built-in way to locate a font file, so the step fails and the filled PDF is not written. The tests probably run under X (they drive windows with xdotool), so this is the platform that matters.

I plan to add a font resolver and install it as GlobalFontSettings.FallbackFontResolver. The fallback slot keeps PDFsharp's own Windows lookup in charge wherever it works. I set it only when it is still null, so repeated calls do not replace it and any resolver set elsewhere stays. ResolveTypeface returns a face name made from the family with ":bold" and ":italic" added as needed, which is the pattern syntax fc-match takes. GetFont runs fc-match with "-f %{file}" and reads the bytes of whatever file fontconfig picks as the best match. Bundling specific font files would mean choosing which families to ship, and fontconfig already answers "the system's font for this family". If fc-match is missing the call throws, which seems acceptable on a Linux host. The name is quoted but not escaped, which is fine for ordinary family names.

The test should confirm that the x_fdf.pdf file appears and that its NIF, CCC, ACCION and FECHA fields carry the values the FDF supplied.